In a hero list item, the skin selector breaks when a hero's skin IDs don't line up with the loaded hero list. A skin ID that is missing from the server's HeroList leaves an empty slot that later code reads. A hero with more skins than there are skin toggles gets slots that are never filled. Picking a skin by clicking a toggle also doesn't update the item's current skin index. The selector should only offer skins that actually exist and fit the toggles, and the selected skin should always match the tracked index.

Right now `ListItemHero` sets `hasSkin` from `heroModel.AllSkinId` alone and sizes `allHeros` as the skin count plus one for the root hero. It then fills each slot above zero with `HeroList.Find` on the raw skin ID, but only while looping over `skinToggles`. This gives two failures. A skin ID that `HeroList` doesn't contain makes `Find` return null, and the later loops over `allHeros` read that null. When there are more skins than toggles, the slots past the toggle count are never assigned. The arrows and toggle group can also show for a hero whose skins are all unresolvable.

I'll build a filtered `skinIds` array first. It is empty when `AllSkinId` is null, and otherwise it keeps only the IDs that `HeroList.Exists` finds. `hasSkin`, the size of `allHeros` and the lookup all use this array. I'll cap the size with `Mathf.Min(skinIds.Length + 1, skinToggles.Length)` so every slot has a toggle that fills it. I'd rather filter up front than null-check inside every later loop over `allHeros`. That way the array never contains a hole, and the arrows hide when no real skin remains. The cap assumes `skinToggles` has at least one entry, because `allHeros[0]` is written unconditionally. `Array.FindAll` may need a `System` import, which I still need to check.

In the toggle-changed handler, I'll set `currentSkinIndex` to the toggle that is on before calling `UpdateEntity`. The index is probably read by arrow navigation, so it currently goes stale after a toggle click. A test should cover four cases: a hero whose skins are partly missing from `HeroList` (no null slots and the right toggle count), all skins missing (arrows hidden), more skins than toggles (the array is capped), and a toggle click updating `currentSkinIndex`.